A ball that is thrown and never lands on the grid still earns points when it pops, which inflates the score. Also, pressing Play on a level that has no data gives no clear error naming that level. Both should be fixed, and the map's release glide should have a test.

Right now GameEvents.AddScore adds the amount for any ball. When the ball has no GridCell, it places the floating score text at the ball's own transform position. The shot ball is not on the grid, so it gets the 10 points and the shot test sees 420 instead of 400. I'd rather return early in AddScore when GridCell is null than filter at each caller. That one place covers both popped and fallen balls, and the text position no longer needs a fallback. The test's expected score drops to 400, and its comment should say why.

GameHandler.Start builds a LevelData but never sets its Level before LoadWithString. Any failure while loading therefore can't say which level it was. I'll assign CurrentLevel first. Where the "level N was not found" message comes from still needs a look. The test should click PlayOnClick on level 2, which has no data, and expect "[Error] level 2 was not found" in the output. I'll also pin the map position right after the drag release at -300 - 40 - 36, to one decimal place, so the glide's first step can't drift unnoticed.